Listing a repository folder breaks when the site runs where shlwapi is not available (off Windows), because the name ordering it uses only exists as a native Windows call. Once a folder holds more than one shortcut the listing should still come back, sorted in the same logical order Windows uses (numbers compared as numbers, case ignored), so that both platforms show the same listing.

Today StrCmpLogicalW is a bare DllImport of shlwapi. Anything that sorts names with it, probably including the repository listing, throws DllNotFoundException or EntryPointNotFoundException off Windows. The hosted-site test creates only one Budget.url, so the sort probably never has to compare two names, and the problem stays hidden. I keep the public StrCmpLogicalW name and signature so callers need no edits. I move the import to a private NativeStrCmpLogicalW and try it first. On either exception I record that shlwapi is missing in a static flag and from then on use a managed comparison. I could write only the managed version, but keeping the native call where it exists leaves the Windows order exactly as it is now.

The managed fallback walks both strings. Where both sides have a run of digits, it strips leading zeros and compares by length, then ordinally. This avoids overflow on long runs. Other characters are compared one at a time with CurrentCultureIgnoreCase. When one string runs out first, the one with characters left sorts later. I still need to check whether any caller already catches these exceptions itself. The test gains Actuals.url and expects Actuals before Budget, so the comparer is actually exercised through the hosted listing.